The syslog test passes raw integers like 1, 2 and 4 as the severity argument to SysLogger.fnLog. A reader cannot tell which level each call means without looking elsewhere. The calls should name their levels so the test reads clearly and stays correct if the numbering changes.

Right now the test logs "hello" with 4, "changed" with 2 (audit flag true) and "failed" with 1. It then expects PRI values <14>, <12>/<108> and <11>. The comment maps user and audit facilities and error/warning/info severities to PRI numbers. The input codes 1, 2 and 4 are the application's own level codes, not syslog severities, so the mapping between them is hidden. I'll use the named constants CodeBehind.INFO, CodeBehind.WARNING and CodeBehind.ERROR. The values probably stay the same, so the expected strings should not move. I still need to confirm those constants equal 4, 2 and 1. The event-logger test is being moved to KEventLogger's names in the same way.

I'll leave the "dropped" call at 3. It stands for a code that has no named level and should be filtered out. A named constant would hide that point. The astrExpected array and the assertions keep testing the PRI outcome exactly as before. The only thing that changes here is readability, not behavior.